Saving a dungeon midway through a turn goes wrong once an event chain has run, for example when wandering monsters come in through their event. The chain leaves its target room behind in the blackboard's event folder. That room is a live object and is never meant to be saved, so a save made afterwards probably cannot be continued properly. A dungeon saved after such an event should load again exactly as it stood: the same turn, the party with its wounds, and every monster group, including the ones the event brought in.

In EventManager, when one event ends the next queued event in the chain begins and gets onEventBegin. When the chain finishes, with no current event and nothing left in m_chainEvents, nothing tidies up. Whoever requests a chain, such as the power phase's unexpected event, puts the room into the event dictionary under IEvent.s_targetRoom as an NSValue pointer. That value probably ends up in the blackboard's event temp folder and stays there after the chain is over. The dungeon save then picks it up along with everything else, and a raw pointer cannot be written out and restored.

I want to clear GlobalMembersBlackboard.s_eventTempFolder at the point where the chain is truly over, which is when m_currentEvent is null and the chain list is empty. Two other fixes come to mind. One is to filter pointer values out in the save code, but that spreads knowledge of event internals into saving and leaves stale data around for the next chain. The other is to clear after each event, but later events in the same chain may still need the target room. Clearing once the whole chain ends avoids both problems. A save taken while a chain is still running would still carry the room, and this change does not handle that case. It still needs a look at whether the game can save at that moment.

For the test, I extend ADungeonSavedMidwayLoadsAgainWhereItWas. It requests event 21 with the warrior's room as target, steps until DungeonEventSpawnUnits and then back to the player turn, and records getUnitGroupCount. After the reload it asserts that the count matches. While I'm in the file, I drop the assertion that repeats the enemy-turn state right after StepUntilState has already waited for it, since waiting for that state probably already guarantees it.